The D01TS detail lookup by reference and type returns the wrong rows, or none. It filters on the allocation-group column, but the screen stores the type value in the BHXH type column. Users need the detail rows for the type they picked, matched the same way as now.

Right now the method opens a fresh session and runs an HQL query over hs_D01TS_dt. It filters by IdRef and by NhomPB like :PB, where :PB is the Loai argument bound exactly as passed. The comment already says the match is exact unless the caller adds % or _. The trouble is which column gets compared. The screen writes Loai into BHXHType, not NhomPB, so filtering on NhomPB checks the wrong field. It probably returns nothing, or rows whose allocation group happens to equal the type code.

The fix is to compare BHXHType instead. I keep LIKE and the bound parameter so callers get the same behaviour as before, including wildcards. I also update the comment so it names the right column and says why. I should still check whether any other caller passes an allocation group as Loai and relies on the current NhomPB filter. A test should insert rows whose BHXHType and NhomPB differ. It should then check that querying by IdRef and a type value returns exactly the rows whose BHXHType matches.